The file manager controller relies on a private helper that turns any incoming folder path into the canonical form stored on file and folder records: "/", "/wwwroot", "/wwwroot/images". Its current name is a terse abbreviation that doesn't say it deals with paths or what it returns. This makes the create, copy/move, zip, unzip and lookup code harder to read. I want the helper to have a clear, descriptive name, used the same way at every call site, with no change at all to how paths are normalised or how files are stored and found.

The helper takes a string, treats null as empty, trims surrounding whitespace, strips leading and trailing slashes, and puts a single "/" in front. So null or "" gives "/", "wwwroot/" gives "/wwwroot", and "/wwwroot/images/" gives "/wwwroot/images". Nearly every path-handling action in the controller depends on it. Creating a file or folder stores its result as the record's Path. CopyMove normalises the target before splitting it at the last slash. Zipping strips the normalised source prefix from each entry and stores the archive under the normalised path. Unzipping builds each entry's location from it. Item compares the normalised stored path with the normalised requested path, and Child uses it to build a full path.

Nothing is broken. The problem is readability. The name is a four-letter abbreviation, so anyone reading an expression like the unzip one, where the helper is applied to its own output joined with an entry path, has to jump to the definition to learn that it produces a leading-slash, no-trailing-slash path. A name that says it normalises a path makes these expressions readable where they stand. This fits a wider naming cleanup in the same area, where a cryptic address-parsing helper and single-word locals are also getting descriptive names.

I'm doing a plain rename rather than restructuring. One option is to move the helper into a shared utility or make it a string extension, but it is private and only this controller needs it, so widening its reach adds surface for no gain. Another is to inline it at each call site, but that copies the trim logic into many places and makes divergence likely. A third is to tidy the repeated calls, for example normalising the unzip path once into a local or dropping the outer call in the nested expression. That could be a small improvement, but it moves the change from a rename to a refactor. Keeping it a pure rename makes review trivial: every call is the same call under a new name, and the doc comment describing the record Path form stays attached.

Because behaviour must not move at all, I'm not touching the body. The same edge cases still hold. Null goes to "/". Child on the root still trims the "/" to empty and produces "/name". The double application in unzip still works, since the output of normalisation is already in canonical form. Item keeps normalising both sides of the comparison, so records saved with slightly irregular paths still match. CopyMove still relies on the normalised target containing at least one slash for its LastIndexOf split.

The method is private static, so every caller is inside this class. That covers creation, CopyMove, zipping, unzipping, Item and Child. The compiler will reject any reference I miss, so a clean build confirms the rename is complete. I should still search the project for the old name in case a view or script refers to it by string, though that seems unlikely for a private method.

For tests, the useful thing to pin down is the normalisation contract itself, so that later renames or refactors can't change it quietly. That means null and empty mapping to "/", leading and trailing slashes collapsing, and surrounding whitespace being trimmed. A round trip is also worth covering: create a folder under a path given with a trailing slash, then find it with Item using a path without one, and check that a zip-then-unzip places entries under the same normalised folder as before.